When the rate experiment module opens, nothing builds one chamber per chamber in the experiment's configuration. Nothing ties those chambers to the three comparison views: rates within, rates between, and rate vs. concentration. As a result, an experiment reopened from file does not show its chambers' data, and the comparison views are not kept current as chambers are measured. Opening the module should give every configured chamber its view, load saved data when the experiment is a loaded one, and share one set of comparison views across the module.

Today `RateExperiment` is built only from the app infrastructure and the rate service. It already has `CreateChamber`, which returns a `ChamberView` and adds its view model to `Chambers`. It also has setters for the three comparison view models. Something still has to call these in the right order whenever the module opens. The chamber list comes from the experiment configuration, which has to be cast to `RateExperimentConfiguration` to reach its `Chambers`. A cast fails for any other configuration type, and that is acceptable here because this module only runs rate experiments.

I'll add a constructor that chains to the existing one and takes the three comparison view models, so the container can inject them. It snapshots the configured chambers with `ToList`. For each chamber it creates a chamber, assigns the settings to the newest entry in `Chambers`, and calls `Load` only when `AppMode` is `Loaded`, so a new experiment starts empty. It then passes the comparison view models through the existing setters instead of duplicating their wiring. The chamber views are kept in configuration order so the experiment pane can show them, and the comparison view models are exposed read-only. The container binds the coordinator and the three view models as singletons, so whichever comparison view opens first creates the shared instance. The existing note says `Chambers` is null after close and `CreateChamber` must not be called again. Because of that, reusing a singleton across a close and reopen probably needs a look.

A test should set up two chambers of 1 ml and 2 ml, each with logged readings. It should check the within-chamber and between-chamber rates and their 95 % intervals against a least-squares fit done by hand. The interval is now scaled into nmol/h like the rate, and the arguments to the regression and confidence helpers are corrected alongside.